The user calibration controller uses enum members that do not match the shared sensor, popup and application enums the rest of the application now uses. The neighbouring toolkit and crosshair calibration code is being brought into line at the same time. As a result, the tilt calibration, the reset confirmation and the abort confirmation do not work as intended. The controller should use the same logger package, lock kind, sensor states, level mode, confirm results and subsystem values as the other applications, so calibration can be driven and checked end to end.

Today the controller gets its logger from the Controller package. It reports its lock as EApplicationLock.Sensor. Before it runs the tilt calibration it checks that the sensor state is not Faulted, and it puts the sensor into ELevelMode.Calibration. Its reset and abort paths compare the confirm popup result with EResultConfirm.Accept, and reset uses ESensorSubsystem.AllSubsystems. The toolkit and the crosshair calibration use the same kinds of values. They are moving to Application, LockedByOperation/LockedByApplication, eOk, Disconnected, Cam and similar names, so this controller has to follow or the confirmations will never match.

I am mapping each value to the one its intent calls for, not just renaming it. The logger goes under Application, as the toolkit's does. The lock becomes LockedByApplication, because the whole calibration application holds it. The tilt guard now refuses to start when the sensor is OffLevel, not when it is Faulted. That changes meaning: leveling the instrument is the precondition the calibration actually needs. Reset asks for All subsystems, and both confirmations treat eOk as agreement. A reply other than eOk must still leave calibration untouched and must not abort. Other callers of these enums probably need the same check.

The tests should drive the controller the way the main controller and the view do. A fake user answers the popups. They should pin these cases. When the sensor is level, tilt shows the duration advice and requests the Calibrate level mode. An OffLevel sensor skips it. Reset with OK resets All, and a cancel does nothing. The abort confirm returns true only for eOk. IsLocked reports LockedByApplication.